A malformed keyboard message, such as one whose command field is not numeric, is never removed from the receive buffer. Every later pass reads it again and throws, so the keyboard stops handling input for good. A bad message should be dropped and later messages should keep working.

Right now the loop splits each message on commas and builds an MKeyboardData from int.Parse(vals[1]) and vals[2]. It raises OnKeyboardDataReveived and only after that calls sb.Remove(0, 12). If the parse throws, the empty catch ends the pass before the removal. The bad message stays at the front of sb, and every later pass fails on it in the same way, so everything queued behind it is stuck.

The smallest fix is to remove the 12 characters before parsing or handling. A failing message is then consumed and the next pass starts after it. The messages after it in the same pass are still skipped by the catch, but they get handled next pass. I leave the fixed-length assumption alone, and the comments need updating to match. The test should send a message with a non-numeric parameter between valid ones and check that a command received after it, such as "Left -2", still reaches the camera.